The item category lookup still uses the old PopupForm setup: widths sit in ColSeq and the titles have none. Under the comma-separated title/width convention the other lookups now follow, this lookup misbehaves. It should match them and return each category's id.

Today the category picker sets Titles to "Code,Description", Columns to "iccode,icname", and puts the widths "100,300" into ColSeq. Elsewhere ColSeq already holds column names (the BOM lookup uses "itemname"), so handing it numbers is probably wrong under the current format. PopupForm now seems to expect width to follow each title, with ColSeq naming columns, and DataCtrls, which drives the add-new row, to pair each control with a width.

I'll move the widths into Titles, keeping 100 and 300, and set ColSeq to "iccode,icname". I'll add icid as a third column with width 0 so it stays hidden but appears in selrows for callers. DataCtrls becomes "TEXTBOX,100,TEXTBOX,100". Only two editors are listed, so icid is probably not editable when adding a new entry, but that is worth checking. The item group and item lookups already have the same treatment. A test should open the picker and check two visible columns, search and sort on code and name, and a selected row that carries icid.